The job test suite covers only a handful of gameplay paths. Most of the game's interactive systems have no end-to-end coverage at all. These include crafting at the shuttle, the alchemy cauldron, tool use on trees and rocks, plant removal, monster aggro and death, respawn, hazards such as brambles and shock fields, thrown potions, the trailer scenes, and the main-loop world-generation helpers. Regressions in these systems go unnoticed until someone plays the game by hand. I want scenario tests for each of them, driven through the same simulated play harness, so that their observable behaviour is pinned down and breakages show up automatically.

The test class already drives the game through a scripted harness. Play.Load starts a scene, Play.Click, Play.Key and Play.Point simulate input, Play.Frames advances time, and Play.NoExceptions checks at the end that nothing threw. The existing tests finish with assertions such as a health object's childCount followed by NoExceptions. Helpers like pickUp<T> and slot(name) are used here without being defined in these tests, so they probably live elsewhere in the same class. I still need to check their exact signatures before leaning on them.

What is missing is coverage of the bigger systems. I think the right form is one [Fact] per player-facing scenario, each loaded fresh, rather than one giant tour. With separate tests a failure points at a single system, and state from one scenario cannot leak into the next. I also want to assert on outcomes the player would see. That means a title string like "Improvised AxeYes", slot contents, a renderer being enabled, hp values, or whether an object has been destroyed. Internal method calls are a weaker target, though I do read a few public fields such as aggro, closing, flying and targetColor where no visible signal exists.

Timing is the main edge case. Animations, fades and falling objects need frames to pass, so I advance by generous counts: 200 frames for the cauldron colour, 60 for the tree to fall, 120 for the potion to land. I compare with tolerances rather than exact equality, for example a colour distance under 0.01 and a respawn distance under 0.31. Anything random gets a range or a conditional. Tree felling drops between 3 and 5 wood. The trailer cards may or may not match, so that assertion depends on whether the sprites are equal. For the rock, I set quantity to 1 and count Stone before and after, so the test does not depend on the deposit's default yield.

Some scenarios need set-up to stay deterministic. In the monster test I move the player and the monkey to a corner at (-30, 0, -30) and spawn a granite deposit beside them before the kill. I drop the monkey's hp and make it weak to Slash so a single click kills it, then assert exactly one OssimianBody appears. In the respawn test I set hp to 1 and place a bramble on the player, expecting 10 hp afterwards and a position near the fixed point (-37.19, 0.3, 0). The shock test places a TeslaTree next to the player and checks the Animator's triggers for "Shocked".

These tests assume the harness exposes a few things. The animator must record triggers, the shader materials must expose floats and vectors dictionaries, and Play.Spawn and Play.All must exist with these forms. Game types also need the fields the tests read to be reachable: prefabPath constants, bpInv.ArtificerInventoryUI, draggedItem, linkedForm, DamageResistances, and the public flags on Piq and ReverseScript. I need to confirm each of these, and tighten access or add stubs where they fall short.

Each test should pin down one contract of its system. Crafting consumes a branch and one stone and leaves the axe in the result slot. The cauldron consumes a dropped item and fades its liquid towards a non-white target. Tools fell trees, chip rocks and animate the hand. A left click removes a plant. Monsters aggro only when in range and damage the player. The respawn point and hp are fixed. The bramble hits for one damage and folds shut. A thrown potion shatters on landing. The trailer moves the sun, camera and shaders to known values. The main-loop helpers place 120 of each object and a 6400-weed batch at y of -0.09.